Drawing a graph in a report through the PDF object writer is awkward today. Every caller of drawCurvesWithGraphPane has to build an explicit array of curve arrays, even when it draws only one or two traces. Callers should be able to pass each curve directly as its own argument.

The IPDFObjWriter interface declares drawCurvesWithGraphPane with a trailing XPoint[][] curves parameter. Callers such as the OTDR trace-graph builder therefore have to wrap their curves in an outer array, like new XPoint[][] { trace }, which adds noise. The new PDFObjWriter class implements this interface, so the signature is a good thing to tidy while it is being written. Marking the last parameter params lets callers pass curves one by one, and existing callers that pass an XPoint[][] still compile unchanged. curves is already the final parameter, so no reordering is needed.

The implementing method in PDFObjWriter should carry params too. C# does not require it, but without it, calls made through the class type would not get the expanded form. With params, a call that passes no curves yields an empty array, not null, so the drawing code should cope with zero curves. Because limit is also an XPoint[], callers must still pass it positionally before the curves.

A test should check that one bare curve, several bare curves, and an explicit XPoint[][] all produce the same graph, and that passing no curves draws an empty pane without throwing.